Many tests in SOSTAT.Services.Tests copy the same block to save or change data inside a transaction: open a connection, begin a transaction, assert the operation succeeded, commit. This boilerplate is repeated and easy to get subtly wrong. Collapse it into one shared way of doing it in every test.

Right now this test helper builds a dossier, then opens a connection from `f`, begins a transaction, asserts that `d.SaveAll(f, tx, false, true)` returns true, and commits. It then loads a fresh `ShDossierEx` and returns it. The same seven-line shape recurs across the test project for `SaveAll`, `CleanDossier`, `Transfer`, `ExecutePlausis` and others. So I put one helper, `Db.InTransaction(f, work)`, on the shared `Db` class beside `Factory()`. It takes a `Func<DbTransaction, bool>`, asserts the result and commits, the way the program does. Calls that return a count, such as `SetNeubezueger`, become a comparison inside the lambda.

Behaviour here must stay as it is. A failed save still fails the test before the commit, and the transaction is never committed. Disposing the connection then ends it, just as before. The later `LoadAll` must still run outside the transaction, on its own connection, so the data has to be committed first.